The source files in the SystemParameter dialog namespace import many namespaces they no longer use. These include DataOperationController sub-namespaces and Action.ResponseInformation. The stale imports make it hard to tell which other components the dialog really depends on. They also get in the way of untangling its references, so they should go while the build stays the same.

This file imports DataOperationController and its IO, LHSeries, HSeries, ElementInformation and Common sub-namespaces, plus Controller.Action.ResponseInformation.Managed. Nothing in the file appears to use types from them. The related files in the same namespace have the same problem, with leftover DataOperationController, Print.Managed.PrintCtrl, ParameterLibrary and similar imports. The dialog also seems to rely on those outside namespaces only for small things, such as the tree icon status. That status is being moved into a local IconIndex enum with Normal, Exist and None, which mirror the ST_ status codes.

I keep the imports that are still needed: Checker, UnitFBController, WorkWindow.Parameter.Common and Controller.Action.Managed. I considered dropping the project references as well, but that needs a look across the other files first. The check is a clean build of the dialog assembly with no new ambiguous or missing type errors. Extension methods and type names that could now resolve to a different namespace need particular care. The parameter tree should still show the same icons.